The forest boss fight appears in the wrong place. When the boss fight is started, its spawn point sits in the tutorial room, not the forest. A hero who travels to the forest and starts the fight should find the forest boss there, inside the forest.

The boss setup in WorldEnemies adds a BossManager, registers it on the NonNetworkReferenceHolder, and then hangs a JungleBossSpawnPoint child under one room's prefab, at local position (12, 1, 0). That room is looked up by id "tutorial" in the RoomManager's roomList, so the spawn point follows the tutorial room's prefab. The comment and the fight both belong to the forest. The fix is to look the room up by id "forest". The local offset and the tag stay as they are, so the boss spawns 12 units along x from the forest room's origin. The variable is still named city, which is misleading but harmless. I also add "in the forest" to the comment.

A test should travel to the forest and run StartBossFight forest. It should then check that BossManager reports a fight of type ForestBoss, with the boss's x close to the forest room's x + 12. That assumes the room's runtime instance keeps the prefab's child at that offset, which probably holds but is worth confirming.